The field that holds the subscription for the auto-gauge decrease timer is named DecreaseIncreaseGaugeDisposable. That reads like a mix-up with the increase timer and makes the code confusing to follow. Rename it so its name matches what it tracks, the decreasing auto gauge, and leave its behaviour unchanged.

The use case keeps three disposables for its timers. AutoIncreaseGaugeDisposable is named after its job, but the one assigned in StartDecreaseAutoGauge and cleared in StopDecreaseAutoGauge is called DecreaseIncreaseGaugeDisposable. That name says both "decrease" and "increase", so a reader could think it belongs to the increase flow. In that method the field holds the Observable.EveryUpdate chain that adds up decreaseAutoGaugeTime and divides it by MashButtonEntity.DecreaseAutoGaugeIntervalMillSeconds. I'm renaming it DecreaseAutoGaugeDisposable to match the method names StartDecreaseAutoGauge and StopDecreaseAutoGauge.

The field is a private property, so nothing outside the class can depend on it. The only places to update are the declaration, the assignment in StartDecreaseAutoGauge, and the null-conditional Dispose plus null reset in StopDecreaseAutoGauge. Runtime behaviour stays the same: same subscription, same disposal order, same null reset. It is still worth a quick search to make sure no other method of the class uses the old name. No new test is needed beyond the existing ones, because this is a rename. The main check is that the project compiles and that starting, then stopping, the decrease still disposes the subscription.